References to DemandSetNode in the data model classes use the bare name. That name is ambiguous, or about to become ambiguous, because another type named DemandSetNode is now reachable from the same imports. The build can fail to resolve the name, or bind it to the wrong type. Every field, property and constructor that holds the demand set data group should resolve without doubt to the DataTypes version. The schema names and constructor behaviour must stay exactly as they are, so saved files and the XML loader are unaffected.

This class declares _DemandSetDataGroup WithEvents as DemandSetNode and exposes it through the read-only DemandSetDataGroup property, which carries the CollectionItem(True, False) attribute. It builds the node in two places: in the defaults constructor with the schema name "DemandSetDataGroup", and in the clone constructor from itemToClone's schema. All four places use the unqualified type name. That name probably resolves through a project-wide import today. Once a second DemandSetNode is visible, the compiler either reports an ambiguity or, worse, picks a type I didn't intend.

The fix I prefer is to qualify each use as DataTypes.DemandSetNode. An import alias would also resolve it, but it would change the meaning of the name in every file that has the import, and it hides which type each declaration means. Removing or reordering the project imports would disturb many unrelated types. Qualifying the name keeps the change local and obvious. The same pattern repeats in WalkOnRedData2, FlowsGroup, TimeSegmentFlow2, LinkFlowSet2 and the TransytResults classes, so I update them together. Any other class that declares a DemandSetDataGroup still needs a search so none is missed. Callers that read the DemandSetDataGroup property and name its type explicitly may need the same qualification.

Behaviour should not change. The schema string, the defaults handling (the comment notes the demand set group is left out of defaults) and the cloning from itemToClone stay as they are. A test should build the class with and without defaults, clone it, and check that DemandSetDataGroup is a DataTypes.DemandSetNode with the "DemandSetDataGroup" schema. It should also round-trip a file through the XML loader.